Today a zone's content items can only be added and fetched one at a time by id. There is no way to list a zone's items, edit an item's description or metadata, or delete one. Contributors and approvers need to manage a zone's content. Pending changes should show alongside the items they concern.

The content repository interface now offers only adding an item and getting one by id. GetContentItemById returns null when nothing matches. The content manager is growing search, library listing and approval-aware edits and deletions, so it needs the data layer to list a zone's items, store edits and remove rows. I'm adding three members: GetContentItemsByZoneId, UpdateContentItem and DeleteContentItem. The listing comes back ordered by file name, and each item carries its change awaiting approval. UpdateContentItem writes only the description and metadata, because the file name, zone and creator don't change through an edit. Update and delete return bool so callers can tell when no row matched the id.

The SqlCe ContentRepository implements these with a shared row reader. It also needs the new SQL statements, and it needs the pending-approval join that takes over from the old PendingApproval flag. Tests should pin down a few things. The listing's order and its pending change. An update that leaves the file name and MIME type untouched. False from both update and delete when the id doesn't exist.